The regiment widget no longer compiles against the current battle logic and shared libraries. It imports a collections namespace that is being dropped, and it checks a ground movement type that the unit movement enum probably no longer names that way. The widget needs to build and still pick the correct walking or flying icon for movement range.

Today the widget pulls in Substance.Collections.Immutable. Sibling widgets and models are shedding that same import, and Substance.Game is going too, so the dependency is probably being removed from the project. As far as I can tell this file uses nothing from that namespace, so dropping the using should be enough. I still need to confirm that no immutable collection type is referenced further down. The movement-range label sets its icon to "Generic_Icon_Move" when _regiment.MovementType equals BattleLogic.Units.MovementType.Ground and "Fly" otherwise. The enum member the battle logic now exposes for ground movement is probably Walking, so I compare against that instead.

I keep the binary choice unchanged: anything that is not Walking still shows the fly icon. If the enum has other non-flying members, they would also show "Fly". That is worth checking. A test should pin that a walking regiment gets "Generic_Icon_Move" and a flying one gets "Generic_Icon_Fly".